This is a cleanup of the schedule inputs/outputs cache code. The check-in helper copies the cache into a redundant local alias before locking and indexing it, which adds noise. The structural comparison and equality members of SnapshotToLoad cast the other project info to object before comparing. Both patterns make the code harder to read. The goal is simpler code with exactly the same behaviour: the same locking, the same refcount checks, the same comparison results.

The check-in extension method on ScheduleInputsOutputsCache copies @this into a local @this_. It then locks on that local, reads the tuple from inputsCache for diffId, throws if refcount is 0, and writes the tuple back with the refcount lowered by one. The local refers to the same object as the parameter, so it does nothing. I'll lock on @this directly and index through it. The lock object stays the same instance, so the synchronization stays the same. The zero-refcount exception and the decrement also stay as they are.

In SnapshotToLoad, the structural CompareTo and Equals pass (object)other.projectInfo along with the comparer. I'll drop the cast. Since the parameter probably takes object, the argument converts to it implicitly either way. One thing I still need to check is that projectInfo's type has no typed CompareTo or Equals overload that also takes a comparer. Without the cast, such an overload would be picked, and behaviour might change. Tests should confirm the following stay unchanged: snapshots differing only in projectInfo still order and compare unequal, and checking in with a zero refcount still throws.